Level configuration fails to load correctly on devices whose system locale uses a comma as the decimal separator. Values such as the boss interval, the spawn interval, troop intervals and background speed are written with dots in the tab-separated level data. They should parse the same way on every device, so levels behave identically regardless of regional settings.

In LevelManage, the level text is split into lines and then into tab-separated fields. Decimal fields go through float.Parse with no culture argument: BossInterval, interval, troopIninterval and bgSpeed. That uses the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or is read wrongly, so the boss timing, spawn rate and scroll speed break on those devices. The data files are written with dots, so the parse must be culture-independent. I'm passing CultureInfo.InvariantCulture to each of those float.Parse calls. I'm not changing the whole app's thread culture, because that could have side effects elsewhere. The integer fields (BossID, goods IDs, score) have no decimal separator, so I'm leaving those int.Parse calls alone.

The same pattern shows up in PresentPlayer's power-bonus lookup, so that needs the same fix. Other config readers in the project probably need a look too. A test should set the current culture to a comma-decimal locale, load a level line with values like "1.5", and check that BossInterval, interval, troopIninterval and bgSpeed come out exactly as written.